The growth-display wrapper for colonized star systems is hard to read. Its properties that compute the growth bar value, bar range, net growth per turn and turns before change use meaningless local names such as num, num2, propertyValue, propertyValue2 and propertyValue3. Anyone checking the math against the comments has to keep mapping these back to what they hold. Please give these locals descriptive names so the minimum/maximum limits, stock, maximum stock and net production are obvious at a glance. The behaviour must stay exactly the same: same values, same clamping and rounding, same fallback paths.

This class wraps a colonized star system and exposes growth figures for the UI. The first property subtracts the lower growth limit from SystemGrowthStock when populations should grow, and otherwise returns SystemProductionStock. The range property returns maximum minus minimum, using GetGrowthLimits or, in the fallback case, 0 and MaximumSystemProductionStock. The net-growth property picks NetSystemGrowth or NetSystemProduction and clamps positive values to zero at maximum population. The turns property computes a ceiling-based turn count from stock, maximum stock and net production. All of this works, but the locals are named num, num2 and propertyValue through propertyValue3, which hides their meaning.

The issue is readability, nothing else. The comments already explain the intent, for example that stock 130 with limits 100..200 shows 30 of 100, or that stock 40, max 100 and net 25 gives 3 turns. Checking those against expressions like propertyValue2 - propertyValue is needlessly error-prone. Someone could easily swap stock and maximum when reasoning about the drain branch.

I'll rename the locals in place, using names that match the domain terms already in the code. The out parameters of GetGrowthLimits become growthMinimum and growthMaximum. The net figure becomes netGrowth. The three property reads become productionStock, maximumProductionStock and netProduction. I'm keeping netGrowth for the variable in the net-growth property even when it holds NetSystemProduction, because the property represents growth for the UI either way. I considered extracting helpers or sharing the limit lookup between the two bar properties. That would be a structural change, and I want this to be a pure rename so it's trivially reviewable. Inlining the property reads into the formulas would also shorten things, but named locals read better next to the comments.

The edge cases are all about not changing behaviour. Net production exactly zero must still leave result at int.MaxValue. The Math.Max(1.0, ...) floor and the Math.Ceiling rounding stay as they are. The drain branch still divides stock by negated net production. The clamp via Math.Min(netGrowth, 0f) still applies only when PopulationCount is at least MaximumPopulationCount. The order of the GetPropertyValue calls stays the same too, though they are probably side-effect free anyway. I need to rename each variable at every use within its property so no stale reference remains. The compiler will catch any I miss, since the old names won't exist.

Nothing else needs to change. These are local variables, so no callers, interface members of ISystemGrowthProvider or serialized data depend on them. Public property names stay untouched.

For tests, the value is in confirming equivalence. One test should pin the bar value at 30 for stock 130 with limits 100..200, and the range at 100. Another should pin turns to fill at 3 for stock 40, max 100, net 25. A drain case with negative net production should check that the result rounds up and is at least 1, and a zero-net case should return int.MaxValue. A net-growth case at maximum population should show a positive rate clamped to zero and a negative rate passed through. Both the growing-population path and the production fallback path should be covered.